The building storage screen does not compile now that the role system's GetRoleData returns the extended client role data type instead of RoleData. Trap and decoration collection in the storage menu should keep reading the player's trap and building data from that new type.

In GUIBuildingStorage, CollectTrapData and CollectDecoData each take Project2App.instance.roleSystem.GetRoleData() into a local declared as RoleData, then iterate roleData.trapData and roleData.buildingData. GetRoleData now hands back C_RoleDataEx, which other new screens such as the login statistics panel already consume. The explicit RoleData declarations therefore no longer fit.

I'll add a using for Robot and retype both locals as C_RoleDataEx rather than casting or switching to var. That keeps the type visible and matches the other screens. The loop bodies stay as they are, because they still read trapData as S_TrapData pairs and buildingData as S_BuildingData pairs. I still need to check that C_RoleDataEx exposes those two dictionaries with int keys. I should also look for other callers of GetRoleData that still declare RoleData. A quick check is to open storage with traps and decorations owned and confirm both lists fill as before.